Several settings panels in the settings editor each lay out their fields the same way: a label on the left, a control to its right, one row every 30 pixels. Each panel carries its own copy of that layout code, with only the label and control widths differing. One panel, the mobile contact panel, hard-codes every position by hand. Any change to spacing or alignment has to be made in each copy and can easily drift. The panels should share one row-layout routine while looking exactly as they do now.

The digital pin display panel has a private generic addRow<T> that builds a KryptonLabel at (10, 12 + row * 30) with size 140×20. It places the given control at (155, 10 + row * 30) with size 205×23, adds both to Controls and returns the control. The Advantech module panel has the same method with a 200-wide control. The contact settings root panel has it with a 110-wide label, the control at x 125, and a 250-wide control. The mobile contact panel skips the helper. It sets Location and Size on each control directly, at x 130 with width 200, and draws its three labels in a loop with width 115. The repetition here is the real problem. These are copies of one rule, "label width plus 15 gives the control's x", and only the two widths change between them.

I want one static helper that takes the panel, the row index, the label text, the control, and the two widths, and returns the control typed as T. That way callers keep assigning straight into fields like cmbModule or spnPin. An alternative is a shared base UserControl class holding addRow. That would force a class hierarchy on panels that may already derive from something else, and it would not help the mobile panel any more than a static method does. A static utility that takes the Control to fill is the smaller commitment.

The derived control x of 15 + labelWidth reproduces 155 for the 140-wide labels and 125 for the 110-wide ones, so those panels keep their exact layout. The mobile panel is different. With a 115 label its controls land at x 130, which matches the old hand-placed value. Its rows are also at 10, 40 and 70, which equals 10 + row * 30. Its labels were at 12 + i * 30, so nothing moves there either.

One edge case is the state-text boxes in the digital pin panel. They went through addRow and then had Width overwritten to 160 so the colour buttons at x 320 fit beside them. Passing 160 directly as the control width gives the same result and drops the second assignment. The buttons still use their own hand-computed location, 9 + (6 + i) * 30, which I leave alone. The checkbox rows pass an empty label, and the helper must still add a blank label, as the old code did.

The order in which controls are added matters for tab order and z-order. The old helper added the label and then the control, row by row, and the shared helper has to keep that order. The mobile panel used to add all labels first and then the three controls. Switching it to interleaved order probably changes the order of its Controls collection. Tab order should still follow the row order, but that is worth a glance. Other panels elsewhere in the project may carry their own addRow copy and should probably be moved over too.

A test should build each panel and check the Location and Size of a few named controls, for example spnPin at (155, 40) with size 205×23, txtCustomSMS at (130, 70), and the state text boxes at 160 wide. That confirms the refactor changed no pixels. It should also check that the returned instance is the one added to the panel.